The Hua scene tests over-specify when touches are ignored. The intended rule is only that the trial (Version=0) ignores touches, yet the test also requires Version=2 to ignore them. Narrow it to the trial so other versions stay free to behave as designed.

Right now `TouchesDoNothingUnlessVersionIsOne` loops over "Version=0" and "Version=2". For each one it starts `scence_Hua`, spreads the fish, touches the first one, and asserts two things: that "碰撞了！！" never appears in `Output`, and that no fish is in `Dashing`. The name and the loop claim that every version except one ignores touches. The only rule we actually mean to guarantee is that the trial ignores them. The Version=2 case locks in behaviour nobody has specified, and it would break if that version's handling changes. I could flip Version=2 into a positive assertion instead, but that would just pin a different unspecified behaviour. So I'm keeping a single Version=0 run and renaming the test to `TouchesDoNothingInTheTrial`.

The start-up table has the same problem. Two of its cases depend on a key being absent: one with no Version that expects `scence_Hua`, and one with no encrypttype that expects "Quit". Those defaults aren't decided, so I'm dropping both cases and keeping the rest. The remaining Hua test should still pin the essentials for the trial: no collision message and no dashing after a touch.